Two combat bugs show up in the debug battle. First, the truck and the debug wall share state with their index entries. Damage and the faction set in one battle carry into the next, so a reloaded scene starts with a battered truck and wall. Second, bullet spread is broken. The random dispersal is not applied as a real turn of the shot's heading, so rounds do not fan out around the aim in a sensible way. Each battle should begin with fresh objects, and shots should scatter within the weapon's dispersal.

In DebugInstantiateStuff the truck's actor is the object in Indexes.charactersIndex["truck"] itself, and the wall's actor is Indexes.coverObjects["debug wall"] itself. Setting factionOwnerName, and any hp or armor damage taken later, writes straight into the index, and the next battle inherits it. I give each spawned object a copy instead, using the Clone on CombatEntity. That Clone deep-copies hp, armor and the weapons, so wear on the copy never reaches the entry. A memberwise copy alone would still share those arrays and weapon objects. I am not reworking the index lookups. A test should damage the truck and wall, reload CombatScene, and expect hp and durability back at 50 and 300.

For spread, the code adds a random number to the raw z component of the quaternion. That leaves a non-normalized quaternion whose resulting angle bears no clean relation to dispersal. I treat dispersal (accuracy plus currentRecoil) as radians and convert with Mathf.Rad2Deg. I then multiply the aim rotation by a Quaternion.Euler about z, which yields a proper rotation either side of the aim. The test should confirm that not every round in a burst comes out with identical zero-ish rotations. The units assumption for accuracy probably deserves a look elsewhere too.